The mail code has the SMTP host hard-coded in three places, so the program can't be pointed at a different server, including a local receiver used by tests, without rebuilding. Also, the first mail method attaches the same report file three times, so each recipient gets duplicate copies. The host should come from app configuration, and each report should be attached once, so end-to-end runs can check exactly which attachments each department's mail carries.

There are three mail-sending methods. Each builds an SmtpClient on port 25 with network delivery and no default credentials, and each sets Host to a fixed literal. ConfigurationManager is already imported and the first method already reads InputDirectory from it, so reading an "SmtpHost" app setting in all three places follows the existing pattern. I'm not adding a fallback to the old literal. A missing key then makes the Host assignment throw, which I think beats quietly mailing a production host from a test run. The app config, and probably any deployed config, needs the SmtpHost key added, and that still needs a look. Port 25 stays as it is. The new test fixture listens on loopback port 25, so only the host has to change.

In the first method, the attachment built from filename is added to msg.Attachments three times in a row. That looks like a copy-paste slip, so I'll keep a single Add. The Repository using appears unused here, and I'll drop it. A test should check that each department's mail carries exactly one workbook plus the two instruction documents, three attachments in total. It should also check the recipient and subject of each mail, so a duplicated attachment or a wrong host shows up as a test failure.